The test for changing the output folder calls a private click handler on CodeFragmentsBrowserForm by name instead of opening settings the way a user does, through the gear menu's "Einstellungen …" entry. It should exercise that real path and not break when internals are renamed.

Right now the test looks up EinstellungenButton_Click on CodeFragmentsBrowserForm by reflection and invokes it with a null sender. That ties the test to a private method name. If the handler is renamed or dropped because settings are now reached from the gear menu, GetMethod returns null and the test fails with a NullReferenceException instead of a useful message. It also skips the menu wiring, so a broken menu entry would go unnoticed. I'd rather open the gear menu, find the "Einstellungen …" item and call PerformClick, then close the menu so it doesn't linger.

Another test file already has private Zahnradmenue and Punkt helpers that do this. Instead of copying them, I'm moving them into the shared Dialog class as public members and updating that file's callers. Punkt matches the item text exactly, so the ellipsis character has to match. The existing asserts stay as they are: StandardAusgabeOrdner keeps its default, and AusgabeOrdner takes the newly chosen folder.